This project defines code inside the IxteMex.Api.V5 namespaces and also references an external V5 API assembly that uses the same namespaces. Type names in those namespaces can become ambiguous, so the editors and related files fail to compile. Every reference to the external contract types needs to resolve to the assembly that is meant, so the build succeeds again.

Right now the editor file imports IxteMex.Api.V5.Data.Common, DataTransferObjects, View, Exceptions and Orders by plain namespace. It also sits inside the namespace IxteMex.Api.V5.Editors. The referenced V5 API assembly probably exposes those same namespaces, and this project adds its own types under IxteMex.Api.V5 as well, for example Data.Orders.SelectiveDiscountItemSettings and Data.Projector. So the compiler either resolves names to the wrong assembly or reports them as ambiguous. Renaming the local namespaces would spread widely and change public names. I would rather give the reference an extern alias, IxteMexApiV5, and qualify the imports that point at the external contracts: the root namespace, Editors, Data.Common, DataTransferObjects, View and Exceptions.

Data.Orders is the difficult one. Both sides contribute types there, so I keep the unqualified import and add the aliased one next to it. Where both sides still define the same name, I would have to fall back to an explicit alias. Other files need the same treatment. That includes fully qualified typeof expressions and using-aliases, and relative names such as CashServer.Services... that now need the Brarovo root. The project reference itself also has to declare the alias. The real test is a clean build, with any remaining ambiguity errors checked one by one.